When traffic stops long enough, the monitor window should hide itself, and it should come back when traffic resumes. Today the hide and the show are posted to the window for later instead of taking effect during the refresh pass that decides on them. Visibility should change within that same pass, so the window is in a known state right away and tests can check it.

SetNotifyIcon is currently called directly from RefreshNI_Thread, off the UI thread. That is probably why the auto-hide branch wraps Me.Hide and Me.Show in Me.BeginInvoke. The drawback is that the visibility change lands later, after SetNotifyIcon has already returned. IsWindowHideAutomaticaly and DelayHideWindow get updated right away, but Visible still holds its old value until the queued call runs. A test of the window behaviour then sees stale state. I am changing the thread loop to Invoke SetNotifyIcon on the window's thread, converting the NextValue counters to Long. The tray and the window then change on their own thread, so the BeginInvoke wrappers are no longer needed. I can call Hide and Show directly, and they take effect synchronously.

Using Invoke rather than BeginInvoke in the thread matters here. It keeps passes from piling up and keeps the counter reads and the UI updates in order. Invoke will probably throw once the form is disposed. The existing Try/Catch covers the counter branch, but the Invoke in the Else branch has no catch, so that path still needs a look. A test should pin down that Visible is False as soon as DelayHideWindow reaches Opt.NUD11 with the window visible. It should also check that the window is visible again on the pass where traffic resumes.